Calling showInterstitial on AdMobManager_Top or AdMobManager_Bottom asks for a fresh interstitial before showing, so it never uses the ad loaded in advance. Each show should display the loaded interstitial right away and then load the next one.

Today showInterstitial prints "Show Interstial", calls requestInterstitial, then admob.ShowInterstitial. The request comes first, so the ad prepared earlier is probably replaced by one that has not finished loading by the time the show runs. I will swap the order in both managers: show first, then request the next. I keep the print so the log stays readable. The alternative, requesting only when nothing is cached, would need state the managers do not track.

The test harness needs to match real play. Example should send Update after each named call, so each call gets its own frame and loading can complete. In the expected logs, INTERSTITIAL_SHOWN should now come before the trailing request's "Show Interstial", which is probably printed by requestInterstitial. OtherScriptsReachTheManagersThroughInstance should call requestInterstitial first, so an ad is loaded before instance.showInterstitial runs.